When a Konica Minolta printer's manufacturer is read from the first word of its description, it comes out as "KONICA" and the model as "MINOLTA bizhub …". These devices then fall back to the generic KonicaColor reader instead of their model-specific counters. Recognise them correctly.

GetKonicaInstance switches on the lower-cased printerDevice.Model. It matches "bizhub c284" and "bizhub c253", and anything else gets KonicaColor. That works when the maker is "KONICA MINOLTA", because the model is then the description less that prefix. But when the maker is taken from the description's first word, only "KONICA" is removed, so the model still starts with "minolta " and misses both cases. I could normalise the model by stripping a leading "minolta" before the switch. Adding the two "minolta bizhub …" spellings as extra case labels is smaller and keeps the switch as the single mapping. Other model names with the same prefix still fall through to KonicaColor, which is the same default as today.

For tests, the C253 counters-list test should stop overriding Manufacturer with "KONICA MINOLTA". Then it runs on the simulated device's own data, where the maker is left as the description's first word, "KONICA". The theory gains a row mapping ("KONICA", "MINOLTA bizhub C284") to MinoltaBizhubC284. The existing "KONICA MINOLTA" rows stay as they are, so the old path stays covered.